In the project assistant service, three methods build and return a list of prefetched objects from the current project, but the local list in each is named `idList`. The name is misleading. The list does not hold identifiers. It holds full object models that carry the internal id, object type, property-grid type, position and layer. Anyone reading or extending these methods may assume only IDs come back. The local variable should have a name that says what it really holds. Behaviour and return values must stay exactly the same.

Each of the three builder methods in `ProjectAssistantService` works the same way. It returns null when `instance` is null. Otherwise it creates an empty `List<PrefetchedObjectModel>` called `idList` and works through `instance.CurrentProject.Objects`, with paper and region sizing logic in between. Then it loops over the objects and adds one new `PrefetchedObjectModel` per object, copying `InternalId`, `InternalObjectType`, `ObjectTypeForPropertyGrid`, `Position` and `LayerId`, and returns the list. The name `idList` probably dates from when only IDs were collected. The comment "use everything we should need" shows the content grew past that while the name stayed.

The fix is a pure local rename to `prefetchedObjects`, which matches the element type and reads well at the return site. I could also change the declarations to `var` or use a LINQ `Select(...).ToList()`. That would touch the loop structure and the null-handling flow, and it is not what was asked. A plain rename keeps the review trivial and the behaviour provably unchanged. I keep the explicit `List<PrefetchedObjectModel>` type as it is.

The name is local to each method, so nothing outside the file depends on it. I still need to rename every use in all three methods: the declaration, the `Add` call inside the `foreach`, and the `return`. If I miss one, compilation fails, because `idList` would no longer exist in that scope. I should also check that none of the three methods already has a local or field called `prefetchedObjects` that the new name would shadow or clash with. The intermediate code also uses `objects` and `paper`, and the new name does not collide with either.

No new test is strictly needed, since no behaviour changes. The existing tests for these three methods should pass without changes. If coverage is thin, a useful test would check two things. First, a null instance still yields null. Second, for a project with several objects, the returned list has one entry per object, in the same order, with matching `InternalId`, type, position and layer values. That pins down the contract the rename must not disturb.